The Simultaneousplayer script is hard to read and has several noisy spots that make it awkward to maintain. The time-display code uses the meaningless names timeSpan1 and timeSpan2. The progress-slider handler takes a parameter called val. Float comparisons cast to double and compare against odd literals such as 0.200000002980232. A log call wraps its string in an object cast. I'd like this cleaned up so the intent is obvious at a glance. Runtime behaviour must stay exactly the same: idle hiding, contrast limits, seeking and the time display.

The script reads the current time and the duration from player.Control and player.Info, turns both into TimeSpan values, and formats them as hh:mm:ss/hh:mm:ss. Those locals are called timeSpan1 and timeSpan2, so I have to trace which one feeds which placeholder to tell played time from total. Naming them playedSpan and durationSpan makes the format arguments readable. The format string, the D2 padding and the use of Hours, Minutes and Seconds all stay as they are.

The float comparisons come next. The idle check casts idleTimeRemain to double and compares it with 0.0. The contrast-plus handler casts alpha to double and compares it with 1.0. The contrast-minus handler casts alpha to double and compares it with 0.200000002980232, which is 0.2f widened to double and rounded to fifteen significant digits. Because no float lies between that literal and 0.2f, comparing the float directly with 0.2f gives the same result for every possible alpha. The same holds for 0f and 1f, since those values are exact in both types. So I can drop the casts and write float literals without changing any outcome. The clamps that follow still assign 1f and 0.2f as before.

I'm choosing to remove the casts rather than leave them and add comments, because a comment would only explain noise that doesn't need to exist. I'm also not switching to Mathf.Clamp. That would rewrite the control flow of the plus and minus handlers, and this cleanup should stay at the level of names and literals.

In OnSliderProgressValueChanged, the parameter val becomes progress. Its comment describes a 0 to 1 fraction multiplied by the duration, so I'll update the comment to use the new name. Renaming a parameter doesn't affect a Unity event binding, which matches on method name and signature, and the signature stays a single float. The guard that only seeks on the frame the mouse button goes down stays untouched. I should still check whether anything calls this method with a named argument, since that would break. A project-wide search should settle it, and my guess is that nothing does.

Debug.LogError accepts an object, so the explicit object cast on the concatenated string does nothing. Dropping it produces the same message, "VideoPath : " followed by the path. The rest of that path stays as it is: the Play(false) call, the empty check and the OpenVideoFromFile call with AbsolutePathOrURL and auto-play.

For tests, behaviour is what needs pinning down. Pressing minus from 0.21 should give 0.2 and stop there. Pressing plus from 0.99 should give 1 and stop there. The contrast label should still show a rounded percentage. The idle timer should still hide the menu only once it drops below zero, and only if the menu isn't already idle. A slider press at 0.5 on a 120000 ms video should still seek to 60000 ms. The time text should still format, for example, 65000 ms as 00:01:05.